The model table definitions name index types in several different ways: ModelIndex constants, a DbIndexType enum cast, and Model.Infrastructure.IndexType. They should all use the plain byte codes some tables already use, so the model is consistent and a comparison against a database sees the same index types.

Right now GVA06 sets IX_0 to ModelIndex.TypeNonclustered and PK_GVA06 to ModelIndex.TypeClustered. Sibling tables use other spellings: DbIndexType casts, Model.Infrastructure.IndexType, or already the literals (Byte)2 and (Byte)1, as in GVA47 and GVA49. These named sources probably do not agree with one another, and some may not resolve at all. I would rather not keep several symbols in step with each other. The literals already in use decide the mapping: 1 means clustered and 2 means nonclustered. So I write those values directly, which matches the tables that already work.

The risk is getting the mapping backwards. The primary keys have to get 1 and the secondary indexes 2, and the nonclustered IX_0 in GVA06 has to stay non-unique. IndexType is probably a byte, and the integer constants convert to it without a cast, but I still need to confirm that. The other tables using named constants need the same edit. The GVA47 and GVA49 tables also cast Columns to ICollection, and that cast can go. A test should pin GVA06's IX_0 to type 2 and PK_GVA06 to type 1, and check that a schema comparison still matches the live indexes.